The shared file helpers can test for and handle files, but they cannot write a whole text file or read one back without each caller adding its own exception handling. Code that stores or loads small text files should get a plain success flag or a missing result, with the error logged, and should not crash on I/O failures.

The helper class already follows a pattern. A method wraps a filesystem call in try/catch, logs ex.Message plus ex.StackTrace through LogEx.ERROR under LogTag.GENERAL, and returns false on failure. It has nothing for writing a whole text file or reading one back. Callers that keep small text state, probably such as the log and upgrade pieces being built alongside, would otherwise each wrap File.WriteAllText and File.ReadAllText themselves. So I add two methods that keep the same shape instead of inventing a new error style. The write returns true or false. The read returns the text or null.

The write replaces the file entirely, which is what WriteAllText does, and I say so in the doc comment. Null matters for the read because an empty file gives an empty string, not null, so callers can tell "empty" from "unreadable." Tests should cover a round trip, a write to a missing directory returning false, and a read of a missing file returning null.